Rooms listed by the web server are only usable in the region the client happens to be connected to, and the room list cannot show how many players are on each team. Web rooms should join in the region where they live, and each row should show its red and blue team sizes, the same as Photon rooms do.

Today WebRoomInfo holds only GameId, ActorNr and CreateOptions. LitJson fills it from the game list, so a room's region is dropped, and a web room in another region cannot be joined. Team sizes are kept by the room's master in custom properties under "RedPlayersCount" and "BluePlayersCount", but every caller would need to dig them out itself. I'm adding a public Region field so LitJson fills it from the JSON. It probably has to match the key name the server uses, which still needs a check. I'm also adding a GetRegionCodeStr helper. It lowercases the region, so "EU" gives "eu", to match how the client names regions, and returns an empty string when the region is missing.

The new room row uses that string to decide whether to reconnect before joining. An empty string must mean "stay in the current region". RedTeamCount and BlueTeamCount read the properties through a small TeamCount helper. It returns 0 when CreateOptions is null or the key is absent, and it uses Convert.ToInt32 because the JSON may hand back a long or double. Tests should cover null CreateOptions, missing keys, numeric types other than int, and a null or uppercase Region.